When a bill is saved, the master's per-rate taxable amounts (the gAmt slab columns for 0, 5, 12, 18 and 28) are not reliably filled from the lines' GST rates. Each line's taxable value should land in the slab of its rate, because slab-wise totals drive tax summaries and returns.

The slab totals are worked out on the screen when a bill is saved. Until now nothing fed each line's GST taxable value into the slab matching its rate, so those columns stayed zero or wrong. On the purchase screen I am summing ColGstGAmt per slab: the zero slab takes lines with no SGST, CGST or IGST rate, and each other slab takes lines at half the rate for SGST/CGST or the full rate for IGST. The VAT 4 slab stays zero because that screen has no VAT rate. The existing per-tax buckets are left as they are. The sale save path probably needs the same treatment, and I still need to check it.

In the sale test, after billing the job line of 1000, I want to pin the slab the amount lands in. I do not want to hard-code a slab, so I read SGstPer and IGstPer from Y.SaleDet joined to Y.SaleMst. I take the rate as the larger of twice the SGST and the IGST, which covers both intra-state and inter-state lines. Then I assert that gAmt plus that rate holds 1000. A zero rate maps to gAmt0. A rate outside the listed slabs would make the column lookup fail, which is an acceptable loud failure.